The updater view misbehaves in several ways. After a module updater is started, the view never keeps hold of it. So later checks still see it as missing, the "failed to be started" error logs even when it worked, and its property changes are never observed. Stop() leaves the stopped flag false. Parsing release notes from weld set files crashes when a name field lacks a terminating null or the software string is shorter than six characters. Reconnecting throws when no connection object exists. The weld set and config detail views also survive a stop. All of this should work reliably.

StartModuleUpdater is called from three places: the system config property handler, the connection property handler, and the prepare path near the end. In every one the return value is thrown away. Since moduleUpdaterView stays null, the "moduleUpdaterView == null" guards keep passing and the updater can be started again on the next property change. In the prepare path, the follow-up null check always fails, so the error "The module updater view failed to be started. STOP" is logged and Prepare is never called. Nothing subscribes to the updater's PropertyChanged either, so OnModuleUpdaterViewPropertyChanged never fires.

The fix is to assign the result to moduleUpdaterView at each call site and attach OnModuleUpdaterViewPropertyChanged there. The subscription could instead go inside StartModuleUpdater. But the prepare path already checks for null before using the view, so subscribing at the call site fits that pattern, and I keep the subscription inside its else branch. In the other two handlers I subscribe right after assignment. That assumes StartModuleUpdater does not return null there, which is probably true when connected and configured, but it still needs a look.

Stop() sets systemUpdaterStopped to false. It plainly means true, and anything reading the flag thinks the updater is still running after a stop. Stop also nulls the connect and config views but leaves backupWeldSetView, restoreWeldSetView and showConfigDetailView set. Because the tab panels are cleared, those stale references could be reused against a dead session, so I clear them too.

In the release-note scan, the product and software strings are read as fixed 64-byte UTF-8 slices at offsets 134 and 70. Then Substring(0, IndexOf('\0')) trims them, which throws when a field fills all 64 bytes with no null, because IndexOf returns -1. Split('\0')[0] gives the same result when a null exists and the whole string when it does not. sw.Substring(0, 6) throws for anything shorter than six characters, including an empty string from a leading null, so I check sw.Length >= 6 first. Short versions then produce no note instead of aborting. Encoding.UTF8.GetString on a file too short for those offsets would still throw, and whatever handles that is beyond this fix.

In the reconnect path, LEALConnection can be null even when systemConnectView exists, so Disconnect and Connect get null-conditional calls. A test should check four things. A connect or config event with the other condition met starts the updater exactly once and subscribes to it. The prepare path calls Prepare without logging the error. Stop leaves systemUpdaterStopped true and the three auxiliary views null. A weld set file with a 64-byte unterminated product field, or a short software string, is skipped without an exception.